When a quote item is saved, new or edited, the change record sent to the sync service carries the WBS, item code, description and notes in their SQL-escaped form rather than as the user typed them. Text with an apostrophe, such as a note reading "contractor's scope", probably reaches the sync side with its quote characters altered, so synced data no longer matches what the user entered. The sync payload should carry the plain trimmed text. The database write should keep storing the same values it stores today.

In the save handler, the text fields are read from the form and trimmed. Three of them, `wbs`, `itemCode` and `notes`, are passed through `DatabaseHelper.SafeString` as soon as they are read. The description is also escaped into `dsc`. Those escaped locals are then used twice: once inside the interpolated UPDATE or INSERT statement, and once in the anonymous object handed to `_syncService.TrackUpdate` or `TrackInsert`. For the description, the sync object explicitly sets `itemDesc = dsc`. `SafeString` exists to make a value fit inside an `N'...'` literal, probably by doubling single quotes. So the sync payload ends up with values that were altered only for SQL and were never meant to leave the statement.

The root cause is that escaping happens when the value is read instead of where it is used. Because one variable serves two purposes, the SQL string gets what it needs and the sync record gets corrupted. Any value containing the characters `SafeString` rewrites would differ between the database row and the tracked change.

The cleanest fix is to keep the locals raw and escape them only inside the SQL text. `wbs`, `itemCode` and `notes` become plain trimmed strings. Each place they appear in the UPDATE's SET list and the INSERT's VALUES list wraps them in `DatabaseHelper.SafeString(...)`, which matches how `quote`, `category` and `unit` are already handled in the same statements. I could instead introduce separate escaped copies alongside the raw ones. That would add more names for no gain, since the inline-escape pattern is already used in these statements. For the description, `dsc` is used only in the SQL, so I leave it as the escaped copy and change the sync objects to use `desc`. Moving to parameters for everything would be a bigger rewrite of these statements, and the INSERT already mixes `@code` with interpolation. I keep this change scoped to the sync payload problem.

Edge cases to check: every SQL use of the three fields must now escape. Missing one in either the UPDATE or the INSERT would put unescaped text into the statement, so I have to check both statements carefully. Empty fields stay empty strings because of the `?? ""` guard. Trimming still happens before escaping, so stored values do not change. The anonymous objects use the member names `wbs`, `itemCode` and `notes` taken from the locals, so their shape stays the same and only their contents change. `itemDesc` keeps its name and now holds `desc`. I should confirm `desc` is trimmed the same way earlier in the method, since `dsc` is derived from it and the sync side should see the same text as the row.

Nothing outside this method should need to change. It would be worth looking at whether the consumer of the sync service ever unescaped these values to compensate. If it did, that logic would now double-process the text and would need to be removed.

A test should save an item whose WBS, item code, description and notes each contain a single quote. It should check that the database row stores the text as typed, and that the object passed to `TrackInsert` holds the same unescaped strings. It should then repeat this through the edit path to cover `TrackUpdate`. A second case with plain text confirms nothing else about the row or payload changes.